Sensor Explorer cannot yet load asynchronous capture files, the raw async output lines a sensor sent. Users want to open such a file as a data set whose streams carry the same units and converted values as live data from the sensor. Without this, recorded output can't be reviewed in the graphs.

Today SensorSystem keeps two private pieces. The Units table maps each stream name, such as YawPitchRoll or Magnetic, to its unit string. Convert turns the device's raw doubles into the value type the graphs expect: a YawPitchRoll built from degrees, temperature in kelvin, and so on. A reader that rebuilds data sets from a capture file needs exactly this mapping and conversion for each parsed line. If it kept its own copy, the two would drift apart, and imported data would stop matching live data.

So I'm making Units and Convert internal rather than private, which lets the new IO readers in the same assembly reuse them without widening the public API. Neither behaviour changes. The reader still has to allow for names with no entry in Units and fall back to an empty unit. A test should check that a capture line comes out with the same unit and converted value, for example temperature plus 273.15, as the live path produces.